The forum pages declare their header, header-include, left-nav, breadcrumb and footer user controls using the runtime-generated ASP.app_usercontrols_*_ascx type names. Those names only exist as a product of page compilation, so the code-behind is tied to that output and will not resolve in a project build. I want these fields typed by the controls' own code-behind classes so the forum pages compile cleanly again.

In this page, UcHeaderInclude1, UcHeader1, UcLeftNavForum1, UcBreadCrumb1 and UcFooter1 are typed as ASP.app_usercontrols_ucheaderinclude_ascx and its siblings. Those types are produced when ASP.NET compiles the .ascx markup, so the code-behind only compiles if that generated assembly happens to be referenced. That is probably why it does not compile as a normal project. The fix is to type each field by the control's code-behind class, written with global:: so no namespace can shadow it. Those classes are App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavForum, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the odd one: its class is App_Controls_ucHeader, not App_UserControls_ucHeader, and I need to confirm that against the control's Inherits attribute.

The same declarations repeat across the other forum pages (Default, ForumDelete, PostDelete, Forum, PostModify, ThreadView's designer) and probably pages beyond the forum. All of them need the same change, or the build keeps failing elsewhere. Field names stay the same so markup IDs still bind. Any code that used members existing only on the generated ASP type would break, so those usages need a look. A test is simply that the project builds and each forum page renders with header, nav, breadcrumb and footer intact.